The settings dialog misbehaves in two ways. On a first start, with no saved "win" or "clb" keys, loading fails partway, probably with an error shown, and every setting after the failure is skipped. Picking an image format can also save the wrong value, so the dialog later reopens with a different format. A fresh start should show the defaults quietly, and the chosen format should be the one saved.

In the load routine, `windowStart` and `clipboardStart` come straight from `ConfigurationManager.AppSettings`, which gives null for a missing key. Calling `.Equals("0")` on null throws, the surrounding catch takes over, and every key read after that point is never applied. The cause is calling an instance method on a value that may be null. Switching to `==` fixes this: for strings it compares values and handles null, so a missing "win" lands in the existing else branch that clears `TopMost` and `chkOnTop`, and a missing "clb" matches neither branch. I prefer this to a separate null check before each comparison because it keeps the branches as they are, and the comment about the null problem can go.

The format bug comes from `CheckedChanged`, which fires both for the radio button that becomes checked and for the one that becomes unchecked. Each handler saves its own "fmt" value with no condition, so the unchecked button's handler can run after the checked one and overwrite the saved value. Each handler should save only when its own button (`rbPng`, `rbJpeg`, `rbBitmap`) is checked, while still calling `btnOK.Focus()` in both cases. Tests should pin down two things. A first start with no keys shows the defaults with no error. Changing the on-top box and choosing JPEG saves "win" as "1" and "fmt" as "1", and the next start shows both.